The URL-pattern matcher tests miss two cases. A slash inside a value for a placeholder that is not last (such as `guid`) is never checked against a pattern with several query placeholders. A braced last value that contains its own nested braces is never checked either. The tests should pin both, so that routing keeps rejecting the one and keeping the other.

The theory I am editing probably lists pairs that `SecureHttpImpl.WebGetMatch` must not match, going by "/pong" against "/ping". Its "/a/b/url?url=x" row checks a slash in the leading `{channel}` segment. The neighbouring "/c/..." rows already test separators in the last value. What the theory does not test is a slash inside an earlier query placeholder when a later one follows. So I swap that row for "/split?guid=a/b&next=c" against "/split?guid={guid}&next={urlpart}". That probes whether a value for a placeholder that is not last can swallow a separator.

`LastValueInBracesKeepsSeparators` now passes only a flat "{a/b?c&d}". A braced last value can hold braces of its own. I change the input to "{a/{b?c}&d}" and assert that `parameters["url"]` comes back exactly the same, outer and inner braces included. If the matcher closes at the first closing brace, this fails. I still need to check whether `WebGetMatch` itself must change to pass these.